Market segment normalization is too loose. "Offline TA/TO" bookings end up as online travel agent, and so does any segment that merely contains the letters "ta", such as "Complementary". Both skew segment labels and risk grouping. Offline and complementary segments should keep their own identity, while "Online TA" should still count as online travel agent.

The market segment normalizer falls through a chain of substring checks on the token. After the group, corporate and direct checks, it returns "online_ta" whenever the token contains "ta", "ota" or "travel_agent". That "ta" check is a plain substring test. "offline_ta_to" matches it, and so does "complementary", which has no connection to travel agents. The existing normalization test even asserts "online_ta" for "Offline TA/TO", so that test records the bug rather than the wanted behaviour.

I don't want to drop the "ta" check, because "Online TA" relies on it. Listing special cases like complementary would miss the next word that happens to contain "ta". Instead I'll split the token on underscores and require "ta" or "ota" as a whole word, and skip the rule when "offline" is one of the words. "travel_agent" stays a substring check, and an empty token still defaults to "online_ta". The normalization test should expect "offline_ta_to" for "Offline TA/TO" (the tokenization probably produces that form) and gain a check that "Online TA" still maps to "online_ta". A CSV import test elsewhere can show that "Complementary" comes through as "complementary".